The iCalendar export produces malformed events in two cases. Descriptions containing commas, semicolons, backslashes or line breaks are written raw, so calendar clients misparse them or truncate the event. All-day events also get a stray blank line before the organizer. Exported .ics files should parse cleanly in both cases.

The ICS writer appends "DESCRIPTION:" followed by Description exactly as given. In iCalendar text values, backslash, semicolon and comma have to be escaped, and line breaks must become a literal \n. A raw newline ends the property early, and the next line is then read as garbage. I'll add a small private static helper that escapes text values and call it for DESCRIPTION only. Backslashes have to be replaced first so the escapes added afterwards are not doubled. CRLF is handled before bare CR and bare LF so that each line break becomes one \n, not two. Null or empty text is returned unchanged, so an empty description still yields "DESCRIPTION:". Other text properties may need the same treatment; that still needs a look.

The unconditional sw.AppendLine() after the ID block exists only to close the LAST-MODIFIED line, which the timed branch leaves open. The all-day path ends its DTEND with its own AppendLine, so there an empty line is emitted. I'll guard the call with !IsAllDay. Tests should cover a description containing "a,b;c\\d" plus CRLF and LF, and check that an all-day export has no empty line while a timed export keeps LAST-MODIFIED terminated.